The private terminal-server detection method in the TeldaDor service is named `isRdp`, in camelCase. Every other method follows the PascalCase convention, so this one stands out. Rename it to match the naming style. Its behaviour and the terminal-type check that calls it must stay exactly the same.

`isRdp` is a private method returning `Boolean`. It decides whether the service is running under a terminal server. It tries the session API first, then checks whether SESSIONNAME starts with "RDP-", then checks for a nonzero SM_REMOTESESSION, and the first positive result wins. Its only visible caller is the TerminalType check, which compares `Config.KkmData.TerminalType` against "RDP" or "Console", ignoring case, and exits with code 709 on a mismatch. The name breaks the C# PascalCase convention for methods, and that is the whole motivation. I'm renaming it to `IsRdp` and leaving the body and the call logic alone.

Because the method is private, the rename stays inside this class. I still need to search the project for any reflection lookup or string that names `isRdp` before I consider it done. No behaviour changes, so nothing new needs testing. A build plus the existing coverage of the RDP/Console mismatch path is enough to confirm that the call site still resolves.